When exported Mac Outlook mail is converted, the sender shows up as a bare email address even when the source data holds the sender's display name. Messages should show the sender's name, and fall back to the address only when no name exists.

Right now the converter puts the sender's email id, strTmpFromEmailId, into SenderEmailAddress, SenderName and SentOnBehalfOfName alike. So a message from Alice shows "alice@example.com" where Outlook would show "Alice". The name is already being read into strTmpFromEmailName, probably from the OPFContactEmailAddressName attribute, but it is never used for these fields. The fix is small. SenderName and SentOnBehalfOfName take the name when it is not empty and otherwise keep the address. SenderEmailAddress stays the raw address.

The empty-string check matters because many senders have no name attribute, and a blank display name is worse than the address. The test builds two messages from the existing Mail helper. One has OPFContactEmailAddressName="Alice" added next to the address, and one has no name. It asserts that the named one gives Alice, Alice, and alice@example.com across the three fields. It also asserts that the unnamed one still gives the address as SenderName.